The code-completion list box in the editor uses local names that say nothing about what they hold. There are counters called itemCount and num, a variable rr for the selection result, temp for the filtered child entries, and a parameter called name that is really a completion item. These make the search, selection and grouping logic harder to follow and review than it should be. I want these locals and parameters to carry descriptive names, with behaviour left exactly as it is. The same tidy-up is happening in the neighbouring editor files.

The list box has a string search loop that walks Items. It uses two integers. The first, itemCount, counts how many entries have been compared and bounds the loop at Items.Count. The second, num, is the position being compared and advances with a modulo over Items.Count. The existing comment already says that, because the position starts at 0, the modulo never wraps before the counter ends the loop. So each item is checked once in order, and the method returns that position on a match or -1 otherwise. The names hide this split. "itemCount" reads like the size of the collection, and "num" says nothing at all. I'll call them checkedCount and index, and update the comment so it refers to the new names. An exact match uses a full string.Compare. A prefix match compares the first length characters. Both stay as they are.

GetItemKind takes a CodeCompletionData but calls the parameter name. That suggests a string, when the object is actually used as a key into Groups. Renaming it to item matches what it is and matches the local item in SelectCurrent. The method is private, so no caller passes the argument by name, and the rename stays inside this file.

SelectCurrent builds its return value in rr. It starts as Just(null). It becomes Nothing when the selected entry is a parent, so editing continues with the parent text put back into the filter. It becomes Just(item.Content) when a leaf or uncategorized item is chosen, and the popup is then hidden. Calling it result makes the three outcomes in the doc comment easy to map onto the code.

In the filtering projection, temp holds the child entries whose ParentText contains the filter. Each one is rebuilt as a combined parent+child entry. When the list is empty, the parent alone is returned through Enumerables.Unit, and the later filter decides whether it survives. Calling it matchingChildren states this directly. I'll keep the Count check and the fallback exactly as they are.

I'm renaming and not restructuring, because the aim is readability with no change in behaviour. The search loop could be reduced to a plain for loop, since the modulo never takes effect. That would change the shape of the code that the comment explains, though, and it is a separate decision. The sibling files are doing the same kind of cleanup: the designer field for the list box, the bold-italic font field, the undo snapshot locals and the replace flag. So here I'm only touching names. Every use inside each method body has to follow the new name, including the lambda in the filter and the comments that mention the variables. Otherwise the build breaks, or the comments drift away from the code.

Tests should pin down that behaviour is unchanged. Exact and prefix search, with and without ignoring case, should return the first matching index, and -1 when nothing matches or the list is empty. Selecting a parent should give Nothing and keep the popup open. Selecting a leaf should give its content and hide the popup. A filter that matches only a child name should produce combined parent+child entries. A filter that matches no child should fall back to the parent.